The shared demo company data is being extended with suppliers, customers, a withholding account and open due dates, for new coverage of withholding, deferred VAT and payments that have no due date. The export tests hard-code how many lines the chart-of-accounts and due-date exports produce, so they will fail once that data is in. Their expectations need to match the enlarged data set. They must still check the specific exported lines, the effect of each option on the count, and the batch run, so that a real regression in what gets exported stays visible.

The export tests run against the common seeded database and assert exact line counts. The chart-of-accounts export is expected to write 7 lines. The due-date export is expected to give 5 with bills and orders off, 6 with bills on, and 7 with orders also on. With the effects-account option on it gives 6, and with that option set to "No" it gives 5. With the description-on-notes and job-number options it gives 4. The batch run checks 7 and 6 lines in the two files. Alongside the counts, the tests check particular lines: the first PDC record for 11010001, the Rossi Mario due date, the effects line for 14020001, the skipped-item message for 11010002, and the empty log.

The seed data is growing for the new withholding and deferred-VAT scenarios. Those records reference accounts such as 21010003, 11010003 and 14010001, and invoices 15, 16, 120 and 121. Every one of those accounts and open due dates probably also lands in the exports. By my count the PDC export gains five rows, going to 12. Every due-date variant gains three rows, so the counts become 8, 9, 10, 9, 8 and 7, and the batch files become 12 and 9. The increments between variants must stay the same: +1 for bills, +1 for orders, and +1 for the effects account over "No". That constant spread is my sanity check that the new rows are plain customer or supplier items that no toggle touches.

One option is to make the counts relative, or to filter the export by account, so that future seed changes don't ripple through here. I'd rather keep absolute numbers. They are what catches an export that suddenly includes or drops rows, and the Contains and first-line checks already pin the content. Updating literals is cheap, and it makes the data change visible in review.

A few edge cases need care. The first line of the PDC export must still be DEMO1;11010001, so the new accounts must sort after it. Otherwise that assertion breaks too, and I'd need to check the ordering. The test with the options that skip a partita must still log only the expected message for 11010002, because any new item could add further warnings. The orders and bills tests still expect an empty strLogIedf, so none of the new items may trigger a warning there. The "SiSCADEN" variant must still produce exactly the same lines as "SiTABPECG".

The other pieces are separate work that lands at the same time. The preview helpers move into the shared module so the new tests can reuse them, and CLETXIEDF makes double-entry analytics take precedence when a company has both flags set. Neither changes export output, as far as I can tell, but I'll rerun the whole db collection. The tests here should pin the new absolute counts while keeping every existing content assertion unchanged.